In Mau Binh, a card object shown at the game result keeps the sprite from the card it showed before. A number card that replaces a face card still shows the old picture, and the reverse also happens. Each result card should show only its own face.

The card display code in MauBinh picks one of two image slots by value. Below 11 it loads the big suit sprite (sChat + "to") into HoaTo. Otherwise it loads the picture sprite ("quan" + sSo) into Anh. It never clears the other slot. Card objects in a seat's cardsArray are reused across results, so the slot a card doesn't use keeps whatever the previous card put there. A 3 shown after a king therefore draws both the suit and the king's picture. The simplest fix is to null the unused slot in each branch. I prefer that to toggling GameObjects because it keeps the state local to the sprite assignment, and a test can read the sprite names directly.

The test should cycle one card through number, face, then number again. It pushes GAME_RESULT for tester1 and waits for cardNumber to update. It checks that HoaTo is "tepto" and Anh is null for the 3, and that it flips to "quankdo" with HoaTo null for the king. The third step is there to catch state left over in both directions.